Three small bugs on this page make the app feel broken. When loading images into the local database reaches an empty response, the busy indicator keeps spinning forever. Pressing Back while the download list is in check mode restores the app bar but leaves the list stuck in check mode. A failed or unparseable reply to the delete request can crash the app. Each case should end cleanly.

The RequestImgInDB chain reads Data.nextUrl, and every response overwrites it with link.next. Only a response with content inserts rows, submits, and recurses. An empty response falls through and does nothing, so the busy indicator started earlier never gets cleared. In that else branch I'll clear it with CheckLimit(AppResource.AppWaiting, false). The callback probably runs off the UI thread, so I'll marshal the call through Dispatcher.BeginInvoke, as other UI work here probably does. I'll also fix the comment so it says an empty response ends the chain. One question still needs a look: whether rows inserted by earlier pages get submitted once the chain ends this way.

In the back-key handler, the pivot-1 check-mode branch swaps the buttons back to bar1 and cancels navigation. It never clears downList.IsCheckModeActive, so the list stays in selection mode under the normal bar. I'll turn that flag off there. In the delete callback, am comes from deserializing the server reply and could be null. Reading am.state would then throw. I'll check for null before the success test and before showing am.info. A null result keeps the items and shows no message. Tests should cover three things: an empty page clears the indicator, Back leaves check mode inactive, and a null deserialization result doesn't throw.